The flavored layout's piles never show anything real: no unit ever matches a pile's flavours, and every unit in a pile sits directly on the pile's own transform. What is wanted is for each unit to land on the pile whose flavour it carries, in its own slot under that pile. Units of unknown flavours should stay put. A batch of incoming units should be split per pile. The tests should cover this with flavoured units, and also confirm that each entity command in the lumber sequence actually runs on its own entity. Otherwise the layout and the sequence can break without any test noticing.

Today `PileFlavors.Matches` always returns false, so a `FlavoredLayout` can never route a unit to a pile by its flavour. `FlavorContainer.GetSlotFor` returns the pile's own transform whatever the index, so every view of a pile stacks on the same spot. The existing test `FlavoredLayoutLaysOutAndClearsTheScenePileOfEachOfItsFlavours` works around both gaps. It creates flavourless piles, pushes the views straight into `foxPile.views` and `strayPile.views` by hand, and then checks that `Layout` parents the fox to the pile's transform and that removal empties the right list. That test cannot notice whether flavour matching or slotting works at all.

The pile flavours need to become real data: a list of flavour strings. Matching is then either an exact hit, or, when not exact, a unit flavour that begins with one of them. Slots become children of the pile, made on demand when the pile has fewer than the index asks for. The container also sorts its views through its sorter before it lays them out, when it has one. With that in place, I can rewrite the test around real units and leave the hand-filled view lists behind.

In the test, I give each pile flavours through a small `Flavors(params string[])` helper. The fox pile gets "fox", and the stray pile gets "cat" and "stray". A `Unit` helper builds each view with a `lotus.UnitModel` whose `Flavor` is set through the scene runner, so the layout reads the flavour the way it does in play. I place fox, stray, kit and foxling one by one through `UpdatePosition`, which is the path the game uses.

What the test pins down is as follows. After that placement order, the fox pile's views are exactly fox then kit, and they sit on child 0 and child 1 of the pile, each on its own slot. The stray sits on child 0 of the stray pile. This shows the second flavour of a pile counts. "foxling" ends up with no parent, and the layout gives it no slot. I also assert that `Matches("foxling", exact: false)` is true on a fox pile. Taken together, these record that the prefix rule exists, but the layout probably places units only on an exact match.

Next I run `OnPrepareToReceiveEntities` with fox, stray and kit and collect the `MoveContext`s it yields. It should give one context per pile, in pile order: fox and kit, then stray. After that, `OnViewsRemoved` for fox and stray leaves only kit in the fox pile and nothing in the stray pile. The old duplicate check stays. It now uses two piles that both claim "fox", and `UpdateSorting` must throw `InvalidOperationException`.

The lumber sequence test adds the three entity commands one at a time, so nothing afterwards checks that they ran. I keep them in an array, aimed at "fox", "bird" and "fox", add them in the same place in the command list, and assert that each one's `ranOn` id matches the entity it was aimed at. That catches a sequence that skips or misroutes the entity commands while the "A" and "B" steps still log correctly. The other test files need a look alongside this one, since the waystation data and the undo button tests move with it.